When a script mixes whole-turn lines with a degree line, the windings total in the script tab should count each line once. A 360-degree line after lines of 10 and 6 turns should bring the total to 17. The count should also stay exact when the degree line does not finish on a full turn.

The speed-sensor handler adds one to ADwindingsscript on every turn while whattab is 2, whatever kind of line is running. A degree line is probably also counted by startroutine when it ends, from its degree amount. That means a full 360-degree turn is likely counted twice, and a partial move gets an extra whole turn. I plan to make the handler count only when fullrev is 1, so the sensor counts only whole-turn lines and the degree line is counted once, by its own amount. I would rather gate the handler than undo startroutine's count, because a sensor tick cannot measure a fraction of a turn. I still need to check that fullrev really is 1 for every whole-turn line, including the ramped ones.

The existing test only has the two standard lines of 10 and 6 turns. I will extend it with a degree line: ASBobbindegree set to 360, ASADwiresize2 set to 0.5, added through Button7. The test should then pin down that ADLabel8 reaches 000003 and ADwindingsscript reads 00017.000, which is one turn for the 360 degrees, not two. It should also confirm that the held text after the first line, the return to 000.0000 and the feeder position all stay as before.